The camera animation parent (`lookatParent`) that PillarLogicHelper sets up does not take on the pillar's orientation. When the pillar is rotated, the camera animations end up aimed wrong. The parent should match the pillar's local rotation, so the animations line up with the pillar.

Right now `lookatParent.transform.localRotation` is built by passing `m_SelfObj.transform.localRotation.x`, `.y` and `.z` into `Quaternion.Euler`. Those are raw quaternion components, not angles. Each one lies between -1 and 1, and `Quaternion.Euler` reads them as degrees. So any rotated pillar gives a parent rotation of at most about one degree per axis, which is close to identity. The camera animations parented under `lookatParent` then ignore the pillar's orientation. Position and scale are copied directly and are fine.

The smallest fix that keeps the existing `Quaternion.Euler` call is to feed it `localEulerAngles.x/y/z`. Those values are in degrees and round-trip correctly. Assigning `localRotation` directly would do the same thing, but keeping the Euler form matches the rest of the line. A check should rotate the pillar, for example 90 degrees around Y, and confirm that `lookatParent` ends up with the same local rotation. It should also confirm that an unrotated pillar still gives identity.